When a bill is registered on the Contas screen, the cost centre balance drifts by tiny floating-point amounts on non-round values. With a fund of 500 and bills of 120.4 and 300, "A Receber" should leave exactly 920.4 and "A Pagar" exactly 79.6. Registering a bill should adjust the balance exactly, matching how deleting a bill already restores it.

Right now, after inserting the bill, the code flips Valor negative for "A Pagar" and runs a single `Update CentroCusto SET VLAtual = VLAtual + @0`. The addition therefore happens inside the database, probably in binary floating point, so values like 120.4 leave a residue once a few bills pile up. The existing comment says this is the opposite of ConsultaContas.ExecutarDelete, and that path probably does its arithmetic in Decimal. I want the same here. I'll read VLAtual for the fund with `Tabela`, convert it with CDec, add the Decimal Valor in VB, and write the result back with a plain `SET VLAtual = @0`. Keeping the sum in SQL and only casting the parameter would not help, because the database still adds in floating point.

The existing behaviour stays the same. There is still no update when the classification is empty, and none when no fund matches, because the loop has no rows. A NULL VLAtual would make CDec throw, and the Catch would then report it as a database error, so I should check whether that can happen. The test should register 120.4 and then 300 against a fund of 500, and assert exactly 920.4 for "A Receber" and 79.6 for "A Pagar", with 120.4 stored in Contas.